The membership service contract still takes its sort direction as the SortDirectionType enum on three paged queries: GetAllMembershipPackages, GetAllUserCreditTransactions and GetAllUserCreditTransactionsByCompany. That ties every caller to the enum's namespace. Other services are moving away from that dependency. The request is for these three queries to accept the sort direction as a plain integer, keep ascending as the default when callers omit it, and keep sorting results the same way as today. Callers can then pass the direction through without referencing the enum type.

Right now the three paged queries in this interface declare sortDirection as SortDirectionType with a default of SortDirectionType.Ascending. Nothing else in the signatures uses that enum. The filtering parameters, sortColumn, pageIndex and pageSize stay exactly as they are. Elsewhere in the services, files are dropping their use of the CaldeTec.Core.Enums namespace, and this interface is one of the remaining consumers of the sort enum. The simplest way to cut that dependency at the contract level is to make the parameter an int. That matches how the direction probably arrives from grid or UI requests anyway.

I'm defaulting it to 0 so that omitting the argument still means ascending. I need to confirm that 0 really corresponds to ascending in whatever the implementation compares against. Keeping the enum and adding an overload would leave the dependency in place, so I'm not doing that. The implementing class must change its signatures to match, or it won't compile. Its sort logic probably compares against the enum today, so it has to interpret the integer instead. I need to decide what a value other than the ascending or descending ones does. Treating anything not clearly descending as ascending seems least surprising. Any callers passing enum values by name need updating or casting.

Tests should pin down four things for each of the three queries. Calling with no sortDirection sorts ascending on sortColumn. Passing the descending value reverses the order. Paging via pageIndex and pageSize still applies after sorting. An unexpected integer does not throw.